The combat manager compares move types and creature natures against bare integers (0, 1, 2 for move types; 0 to 4 for natures) in several switch statements: the reward-move label, the attack stat selection, and the type-effectiveness multiplier. Nobody reading these can tell which number means Physical or which means the red nature without looking elsewhere, and a reordering would silently break damage math. I want these comparisons to read in terms of the named move types and natures, with combat behaviour and displayed text left exactly as they are today.

Today, ManagerCombate switches on the int returned by GetTipo() in two places. One sets textoTipoMovimiento to "Physical", "Technique" or "Mixed" for a reward move. The other picks ataqueBuscado from Ataque, Tecnica, or half of each for a jugada. The effectiveness function switches on tipoRival from 0 to 4 and returns 1.5f when miNaturaleza matches one specific other value, otherwise 1.0f. All of these are magic numbers, so the rock-paper-scissors cycle is invisible. The cycle is Azul, listed as 1, beaten only by 4, and so on.

I plan to cast the existing TipoMovimiento (Fisico, Tecnica, Mixto) and Naturaleza (Gris, Azul, Rojo, Verde, Amarillo) enums to int in the case labels and comparisons. Changing GetTipo() or the parameter types to return enums would be cleaner. It would also ripple into other callers and signatures I would have to audit, so keeping ints and casting stays local and behaviour-neutral. Before doing this, I need to confirm those enums' underlying values are exactly 0–2 and 0–4 in that order. The casts are only correct if Fisico=0, Tecnica=1, Mixto=2 and Gris=0, Azul=1, Rojo=2, Verde=3, Amarillo=4. That mapping reproduces the current table: against Azul, Amarillo is strong; against Rojo, Azul; against Verde, Rojo; against Amarillo, Verde.

Default branches and unmatched values keep their existing handling. A test should pin the full nature matrix, with 1.5f only for those four pairs and 1.0f elsewhere, including Gris. It should also pin each move type's attack stat and label text, so that any future enum reordering is caught.